When the email notification queue is full, the handler logs a warning and then abandons the rest of the alarm's notification processing, so nothing after the email step runs. A full queue should drop only that email and let the remaining processing continue.

Right now, when the email buffer is full, the branch writes the localized and invariant "EmailListFullWarn" entries (with emailNotificationBufferSize and iIdAlarmLog) and then returns. That return leaves the whole method, not just the email step. So a backed-up email queue silently suppresses every later part of handling that alarm. Those later parts are probably other notification channels or contact handling. The full-queue case only needs to skip this one email.

I could just drop the return, but then the code would fall through to Notifications.TryAdd and queue the email despite the limit. Instead, I make the TryAdd call an else branch of the full-queue check, so the email is not queued. Its failure log (event 21001) stays as it is. In the full branch I also set ccContacts to false. It probably controls copying contacts on this email later in the method, which makes no sense when the email was never queued. I still need to check how ccContacts is used further down.

A test should fill the buffer and raise an alarm. It should check that the warning is logged, that Notifications does not grow, that the contact path is skipped, and that the steps after the email block still run.